The blueprint naming test is brittle. It cuts a fixed-length prefix off every file in the blueprints folder, so it crashes on any file shorter than that, and it breaks if the expected name's length changes. It should only check that some saved file starts with each expected name header.

The test saves two blueprints, named "Porch_2" and "Porch/2". It reads every file in Game.Blueprints and takes text.Substring(0, 14) from each one. Then it asserts that the expected "#Name:...\n" header is among those prefixes. The 14 matches the header length only because both names happen to be seven characters long. A different name would silently need a new constant. Worse, Substring throws ArgumentOutOfRangeException on any file in the folder shorter than 14 characters, and that would mask the real assertion. When the check does fail, the message lists truncated prefixes instead of pointing at the missing header.

I'll use the predicate overload of Assert.Contains with text.StartsWith on the full expected header. That drops the magic length and tolerates short or unrelated files. The assertion stays on "\n" specifically, so the header format is still pinned. The test should still prove that "Porch/2" is saved under its real name, and that the piece list shows "Porch_2". No production code needs to change.